The save methods in the data layer behave inconsistently. SaveItem returns the item's Id on update but a row count on insert, so callers cannot rely on getting the new Id back. SaveItems leaves its transaction open if any item fails. SaveItemsAsync is async void, so callers cannot await it or see its errors. Saving should return the item's Id in every case, roll back a failed batch, and make async batch saves awaitable.

Today SaveItem and SaveItemAsync return item.Id after Update, but on insert they return whatever Connection.Insert or InsertAsync returns. The existing doc comment says that value is the library's row count. The insert path sets the new Id on the item itself, so I can keep the insert call, ignore its return value, and return item.Id. Both branches then mean the same thing. Callers that treated the insert result as a count will now get an Id instead, so I still need to check usages. SaveItems calls BeginTransaction and loops, and if SaveItem throws, Commit is never reached and the connection is left inside a transaction. I'll wrap the loop and Commit in a try block, call Rollback in the catch, and rethrow so the caller still sees the error.

SaveItemsAsync is async void. Changing it to async Task lets callers await completion and observe the first exception. Any existing callers that fire and forget it will compile but should probably be updated to await. Tests should check three things. First, SaveItem on a new item returns a non-zero Id that equals item.Id, and the same holds for SaveItemAsync. Second, when SaveItems fails partway, none of the items persist and a later transaction can still begin. Third, awaiting SaveItemsAsync completes only after all items are stored, and it faults when one save fails.